A request that is submitted just as the UDM connection drops can still be queued to the server. The disconnect check and the enqueue are not atomic, so a request can slip through after a disconnect. Every request should either be queued before the disconnect or get the CLOSED error.

Today the request-sending method takes a lock and checks for the disconnect situation. If it finds one, it enqueues a UDM CLOSED error for the request, logs that at debug level, and returns. The normal enqueue onto `this.appSpace.TaskQueues[this.requestQueue]` happens after the lock is released. So a disconnect signalled between the check and the enqueue lets the request through as if the connection were alive. The existing comment even admits this. The waiting side relies on every request getting an answer, even on disconnect, so a request that slips past the check could leave a caller waiting.

The fix is to move the enqueue and its debug log inside the same locked block as the check, so the decision and the action happen together. This assumes the disconnect path takes the same lock, which probably needs a quick look. A test should signal a disconnect concurrently with a request and check that the request always either reaches the queue or comes back with the CLOSED error, and never hangs.